The PostgreSQL persistor leaves files behind, or removes the wrong ones, when an operation fails partway. An add that loses a race to another request can delete the file that the other request just wrote. A failed content copy leaves a half-written file on disk. A restore whose length or hash does not match leaves its temporary file. A read whose logging fails keeps its stream open. A repository name can also point outside the storage root. Each failure should clean up only what it created, and names that leave the root should be rejected.

The repository name is used as a folder under the storage root. Today the only check is the null check before EnsurePathsAreLoaded, so a name made of relative segments can point anywhere the process can write. I want to reject such names at the same point, before any path is built. The rule belongs in the shared Helpers class in ERepositoryServer.Persistence, so that the other persistors apply the same name check. I still need to confirm that a CheckRepositoryName there accepts the names existing repositories already use.

The add path first calls File.Exists and throws FileExistsException if the file is there. It then calls SaveNewFile, which opens the file with FileMode.CreateNew. Another request can create the same file in the gap between those two steps. CreateNew then throws, and the cleanup block calls File.Delete on a file this request never wrote, which removes the other request's content. The cause is that the cleanup does not know how far it got. I will set a local flag right after SaveNewFile returns and delete only when it is set. A finer-grained flag inside SaveNewFile would spread this state across two methods. The simpler split is that SaveNewFile cleans up its own partial file and the caller cleans up only a file that was fully saved.

Inside SaveNewFile, a failure in CopyTo or FlushFinalBlock currently leaves a partly written file, and the file stays even though the content is wrong. I will wrap the hashing in a try block whose catch disposes the FileStream first and then deletes the file before rethrowing. The handle has to be closed before File.Delete, or the delete probably fails on Windows. The outer using disposes the stream a second time, which is harmless. The catch only runs once CreateNew has succeeded, so the file it deletes is always this call's own.

During restore, the temporary file is checked against the declared length and Sha256. On a mismatch the code throws InvalidOperationException and leaves tmpPath on disk. Deleting the file before each throw fixes that. I should check that nothing still holds a handle to tmpPath at that point; FileInfo holds none, and the hashing stream is probably closed already. On the read path, LogOperation runs after the result has been opened. If logging throws, the caller never receives the result and cannot dispose it, so I dispose it in a catch and rethrow.

Tests should cover several cases. A repository name containing parent-directory segments must be rejected. Two concurrent adds of the same path must leave the winner's file intact. A content stream that throws halfway through must leave no file behind. A restore with a wrong length or a wrong hash must leave no temporary file. A read whose logging fails must leave the file free to be deleted or opened for writing.